After an arena match, two problems show up. The level-up popups can pair a player with the wrong "before" data when the team order or membership changes, which shows wrong or bogus level-ups. The post-match presentation can also start while the screen is still fading. Each player's level change should be judged against that same player's earlier state, and the callback should run only after the fade has fully cleared.

In the level-up check, I currently pair `afterMember[i]` with `beforeMember[i]` by position. That assumes both arrays list the same players in the same order. If the roster is reordered or changes, `after.level != before.level` compares two different players, and it may index out of range when `beforeMember` is shorter. I'll look up the before entry by `user_player_id` with `Array.FindIndex`. If no match exists, I skip that player, since there is no earlier level to compare. The `playerLvUpCntList` skip logic that shows one popup per call stays as it is. A test should use reordered before/after arrays and a player missing from before, and check that only real level changes pop up.

`Waitvisualization` currently waits a single frame if the fade sprite's alpha is already ≤ 0, and otherwise does not wait at all. That looks reversed. I want to always yield one frame, then keep yielding while `mFadeSprite.alpha > 0f`, so `_callback` runs only once the fade is fully transparent.